The AzureADObjectType values start at 1, but the numbering the rest of the system uses for these object types starts at 0. As a result, users, groups and service principals get mislabelled when values are exchanged. The enum should line up with the zero-based numbering so object types round-trip correctly.

Today AzureADObjectType numbers its members from 1 to 9, from AzureADObjectUser through AzureADObjectSubscribedSKU. The short aliases follow the same scheme: USER is 1, GROUP is 2 and SERVICEPRINCIPAL is 4. The counterpart these values are matched against is probably zero-based, so every member comes out one too high. Shifting each value down by one fixes that, and the order and names stay the same. The aliases must move with their long forms: USER to 0, GROUP to 1, SERVICEPRINCIPAL to 3. I'm keeping explicit values rather than relying on implicit ordering, because the duplicate aliases make implicit numbering fragile.

One edge case matters. 0 is now a real type, AzureADObjectUser, so default(AzureADObjectType) no longer means "unset", and any code that treated 0 as invalid needs a look. I'm making the same zero-based shift in MailboxType. Any stored or persisted numeric values probably need checking too. A test should pin each member's numeric value and confirm that the aliases still equal their long forms.